The device refresh sequence uses hard-coded pauses: a 2 second wait in the refresh click, then 4 seconds between stopping and starting devices, then 4 more before the buttons come back. These should be tunable in one place rather than buried as literals, so the timing can be adjusted per setup.

In btnDevicesManagementRefresh_Click, the first branch sets TabIndex to 12 and sleeps 2000 ms. The pool-thread sequence then sleeps 4000 ms between stopping and starting the devices, and another 4000 ms before it invokes the UI to re-enable the buttons. The comments already explain these as fixed waits that make a refresh take at least 8 seconds. The other thread delegates use the same kind of literal. I plan to move each delay into its own named value, devicesManagementRefreshTimeout, deviceManagementStartTaskTimeout and deviceManagementInvokeTaskTimeout, instead of one shared delay, because each pause does a different job.

The new fields are probably declared somewhere else in the partial class, and they need that check along with their values. They should keep 2000, 4000 and 4000 so behaviour stays the same. The "at least 8 seconds" comment now depends on those values, so it should say that. Thread.Sleep throws on negative values other than Infinite, so a config value needs validating. A test should check that the defaults match the old delays.